Across the mobile app's core project, many source files carry `using` directives that are no longer needed, including several namespaces that may not resolve at all. This clutters the code, hides real dependencies and risks build warnings or errors. The imports should be cleaned up with no change in behaviour.

In this view model under LanvoBex.Mobile.Core.ViewModels.KeyAccount.Commerce, the header imports LanvoBex.Mobile.Core.ViewModels.Visit.Newly and Xamarin.Forms.Extensions. Nothing in the file probably needs them, and Xamarin.Forms.Extensions may not even exist among the referenced packages. Xamarin.CommunityToolkit.Helpers is still needed, probably for localization helpers, so I keep it and move it below Xamarin.Forms. The other files with the same problem get the same treatment: drop the dead imports, keep the ones still in use, and reorder only where it costs nothing.

I am deliberately not renaming namespaces or adding global usings. That would widen the scope beyond cleanup. The risk is removing an import that an extension method or an attribute actually relies on, and that would show up as a compile error. So the check is a clean build of every affected project. Then I compare the warnings to confirm none are new, with no expected runtime change.